The logging configurator's settings, the recipient email address, the sender account and the active log levels, are still tagged as file-based settings. Elsewhere in the framework, settings are being moved to one general settings category. These three should follow, so that all settings are classified and handled the same way rather than through several special categories.

Right now `EmpfaengerEmailAdresse`, `AbsenderEmailKonto` and `AktiveLogLevel` each carry `NaEinstellung(NeEinstellungsTyp.Datei)`. Their getters go through `EigenschaftLaden` with defaults of `string.Empty` or an empty `List<string>`, and their setters go through `EigenschaftGeandert`. The surrounding work retags settings from `Datei`, `Benutzer`, `EmailKonto`, `Versteckt`, `W530System` and `MandantSpezifischeEinstellung` to `Allgemein`. It also gives `NaEinstellung` a parameterless constructor that defaults to `Allgemein`. This file has to follow, or it keeps depending on a category that is probably being phased out. Once that enum value goes away, the file would stop compiling.

I could use the bare `[NaEinstellung]` form, but I'll write `NeEinstellungsTyp.Allgemein` explicitly to match the other converted files. The accessors stay as they are. Two things still need a look. First, whether values already stored under the file category are still found after the retagging. If they are not, the getters silently fall back to their empty defaults. Second, whether any code filters settings by `Datei`. A test should check that all three properties report `Allgemein` and that a set value reads back unchanged.